After computing the maximum feasible farm delivery, the results open in a separate "Streams" grid window instead of the regular Stream Summary view. This duplicates that view and can drift from it. Running the calculation should open the standard Stream Summary.

Right now the handler calls SWAP_Project.self.CalculateMaximumFeasibleFarmDelivery() and then builds its own dialog inline. It is a Form titled "Streams" at 700 by 400, holding an IDSGrid bound to a new StreamSummaryTableData over StreamNodes. It shows the dialog modally and then invalidates the container. The Stream Summary menu item probably builds much the same dialog, so the two copies can differ in title, size or behaviour. I will have the handler call miStreamSummary_Click(sender, e) instead. That seems better than pulling out a new helper here, because the menu handler is already the single place that defines this view. The canal connections code is also moving to a shared ShowSummary. I still need to check that miStreamSummary_Click invalidates the container after the dialog closes, since the inline code did that.

The MaximumFeasibleFarmDelivery test waits for a form by its title. It has to look for "Stream Summary" rather than "Streams", and still read column 4 of latA's row. Another file carries a second InternalsVisibleTo("SWAP.Tests") attribute that is being removed. So the comment on the remaining attribute should also mention AddAcreageData.